The playback harness that builds UI frames for tests only fills in serialized fields on a frame's main script. Other scripts on the frame or its children keep empty references, so frames behave differently in tests than in the game. One likely symptom is that closing the number-input dialog leaves the bank frame open when it probably should not. Every script in a built frame should be wired, so recorded play sequences reflect real game behaviour and the money tests check the actual flow rather than a side effect of the harness.

Today, when Scenes builds a frame, it adds the script found by name and calls SetFields only on that component. Any MonoBehaviour elsewhere in the hierarchy, such as child widgets or helpers the script brings along, is never passed to SetFields. Code that relies on those references probably returns early or does nothing. So the harness shows frame state and close behaviour that the game itself would not show.

The fix belongs in the harness, not in the tests. After adding the script, I will walk GetComponentsInChildren<MonoBehaviour>(true) on the new component and call SetFields on each one. That covers the root script itself, the extras added just before it, and any inactive children, which is why I pass true. Wiring only named types by hand would break again as soon as a new frame brings its own helpers.

With children wired, I expect sm_close_click on UIFrmInputNum to take the bank frame down as well. MoneyTests currently assumes the bank stays open after that close and goes straight on to sm_setpwd_click or sm_btnOut_click. In both places where that happens I need to reopen the bank with UIFrmSystem sm_bank_click first. The existing assertions, such as lbVal = 100000 and the 950,000 / 50,000 balances, should stay unchanged. If they still pass, the tests pin down that deposits, password changes and withdrawals work with the frames built as the game builds them. I should also check other play tests for the same close-then-continue pattern.